The glow buttons on the result form (btnCopiar, btnSI, btnNO and btnCerrar) are set up in the designer code with enum values that do not match what the button setters accept. The form probably fails to build, or at best draws its buttons with the wrong style, toggle behaviour, glow, shadow and focus look. The wanted outcome is designer setup that uses valid values and keeps the intended look: btnCopiar is the large centered copy action, and the three small buttons are centered, docked right, non-toggling dialog buttons. The other forms that use these buttons need the same alignment.

Each GlowButton on ResultForm is configured through a series of setter calls: SetButtonStyle, SetToggleMode, SetGlowMode, SetShadowMode and SetFocusState. Right now these calls pass ButtonStyle.Glass, GlowButton.ToggleMode.Normal or Dialog, ButtonState.Normal or Flat, ImageLayout3.Center, and ImageLayout2.Tile or Center. These names look like values from other layout or state enums. They probably are not members of the enum types the setters take, or they land on the wrong meaning. ImageLayout3 and ImageLayout2 seem to describe the direction of a shadow and a focus effect, so names like Center and Tile do not fit them. Either the code does not compile, or the buttons render with effects nobody asked for.

The fix is to pick, for each setter, the member that expresses what the designer clearly meant. For the button style that is ButtonStyle.MiddleCenter, since all four buttons show centered text. For the shadow it is ImageLayout3.Horizontal. The three small buttons are btnSI, btnNO and btnCerrar. They are identical apart from location, margin and padding, and all are docked to the right, so they should get the same set. That set is ToggleMode.None, because they are plain yes/no/close actions and should not stay pressed. It also includes SetGlowMode(ButtonState.Pressed) and SetFocusState(ImageLayout2.GradientAndGlow). btnCopiar is the larger 325 by 55 action with a bold 12.75pt Helvetica font. It gets ToggleMode.Toggle, glow on ButtonState.Hover, and focus state ImageLayout2.Gradient. That keeps it visually different from the dialog row.

Apart from ToggleMode.Toggle, I am choosing from members that the other forms using GlowButton also move to, so the vocabulary stays the same across the project. MailComposeForm, ImageEditDialog and FilterPopupForm go through the same remapping. Their styles become MiddleCenter, or MiddleLeft for one confirm button. Their toggle modes become None, shadows become Horizontal, and focus states become Gradient, Glow or GradientAndGlow. I could add aliases to the enums so the old names still resolve, but that would keep misleading names alive and hide which effect is actually drawn. Fixing the call sites is more honest. I leave the colours, corner radius, cursor, smoothing, compositing quality and icon alignment as they are. Those values are already of the right kind, and the look should not drift beyond what the enum correction requires.

The toggle choice for btnCopiar needs care. With Toggle, a click may leave it in a pressed state. Its click handler and any code that reads its checked or pressed state probably need a look, to make sure copying still works on every click and not only on alternate ones. For the dialog buttons, None should keep the click-then-release behaviour the form expects when it closes or answers.

Beyond this file, every other designer file that configures a GlowButton has to be brought in line in the same pass. Otherwise the build or the visuals stay broken elsewhere. Any file I have not opened yet still needs a check for leftover Glass, Flat, Rounded, Dialog, Off, Center, Tile or Stretch arguments passed to these setters.

A test should build the project and create ResultForm without exceptions from InitializeComponent. It should then check, through whatever getters GlowButton exposes, the following: btnCopiar reports MiddleCenter, Toggle, Hover glow, Horizontal shadow and Gradient focus, and btnSI, btnNO and btnCerrar report MiddleCenter, None, Pressed glow, Horizontal shadow and GradientAndGlow focus. A quick visual check of the form would confirm the buttons still look right.